Two problems in the security service's cookie handling. First, when a password has less than a full day left before it expires, the user gets no "password soon expiring" warning, even though this is the most urgent case. Second, calling Dispose or Close a second time throws an ObjectDisposedException, which breaks cleanup code that disposes more than once. The service should warn for any remaining time before expiry, and repeated disposal should be harmless.

Right now isPasswordSoonExpiring is computed as response.TimeToExpire.Days > 0 combined with TimeToExpire being below timeBeforePasswordExpireWarning. Days truncates, so 0 days 23 hours counts as 0 and fails the first check. A password with hours left therefore never triggers the warning. Comparing the whole TimeSpan with TimeSpan.Zero fixes that. A zero or negative TimeToExpire, meaning already expired or no expiry reported, still yields false. The cookie-seeding constructor leaves timeBeforePasswordExpireWarning at Zero, and since no positive value is below Zero the flag stays false there. I'll reword the field's doc comment to match, because "at least one whole day" is no longer the condition. daysToPasswordExpiry keeps the truncated Days, so a sub-day warning will report 0 days. Any UI text built from that value probably needs a look.

For Dispose(bool), the disposed guard currently throws ObjectDisposedException. The usual pattern is that Dispose can be called again without effect, so the guard should just return. Close presumably routes through the same path, so it gets the same behaviour, but I should confirm that. Tests should cover three things: a TimeToExpire of a few hours with a one-day warning window sets the flag; a zero or negative TimeToExpire does not; and calling Dispose twice, or Close then Dispose, does not throw.